The SQL connection settings page has three problems. Enumerating the web application's site collections leaves every SPSite object open, which leaks memory on farms with many sites. The integrated-security connection string ignores the database the caller asked for and reads the dropdown instead. And the SQL password is kept in view state without the page asking for that view state to be encrypted. All three should be fixed.

When the page fills the site list, it loops over webApplication.Sites. It adds a row to SiteTable for each site whose PrimaryUri differs from CurrentSiteUrl. It never disposes the SPSite instances that the enumeration hands out, and each one holds unmanaged resources. I plan to wrap each iteration's body in try/finally and dispose the site in the finally, guarded by a null check. That way a site is released even when it is skipped or reading PrimaryUri throws. A using statement does not fit well here because the variable comes from the foreach. The existing row-building and AcceptChanges logic stays as it is, inside the try.

In the integrated-security branch, SqlConnectionStringBuilder sets InitialCatalog from ddSqlDataBase.SelectedValue. The surrounding method already has a db value, probably a parameter, and that is what callers intend. The dropdown may be empty or stale when the method is called, for example while testing a connection before a database has been chosen. I want to use db so this branch agrees with what the caller passed. I still need to check whether the SQL-authentication branch uses the same source.

GetPassword reads the password back through ViewState keys such as "__SqlServer" and "__SqlUser". I want the page to request view state encryption whenever this path runs, so I will call Page.RegisterRequiresViewStateEncryption at the top of GetPassword. That call must happen before view state is saved, which is the case if GetPassword runs during postback handling. I should confirm no caller reaches it later, for example in Render.

Tests should cover three things. The site list still excludes the current site. Every enumerated site is disposed. The integrated-security connection string names the database passed in, not the dropdown's value.